The scene class keeps the primary, user-rotated figure in a field called `testHuman`. The name suggests a throwaway test object, when it is really the main figure that gets the initial tilt, takes whole-body rotation, and sits next to the fixed front, top and side copies. Anyone reading the joint-rotation methods has to work out which figure is the real one. The field should be renamed so that its role as the main figure is clear. Behaviour must stay exactly the same: the same figures, the same rotations, the same views.

Right now the class holds several `Human3D` instances: `testHuman`, `human`, `humanFront`, `humanTop` and `humanSide`. `GetContent` adds `testHuman` together with the front, top and side figures to the main `Model3DGroup`. A camera setup method places the camera and then calls `testHuman.RotateHuman(-25, 0, 45)` to tilt the main figure. `RotateHuman` applies whole-body rotation only to `testHuman`, and the comment there says the copies keep their fixed viewing angles. Every joint method (`RotateLeftLeg`, `RotateRightLeg`, `RotatePlecy`, `RotateGlowa`, `RotateLeftHand`, `RotateRightHand`) forwards its arguments to `testHuman` and then to the three view figures.

The problem is only the name. "test" tells a reader this object is scaffolding, but it is the main interactive figure and the one whole-body rotation treats differently from the others. The comments already speak of "the main figure", so the identifier disagrees with the class's own explanation of itself. I want the name to match that wording, so `mainHuman` is the obvious choice.

One alternative the code suggests is to reuse the existing `human` field, which is also a `Human3D` and might look like the natural home for the primary figure. I won't do that. I can't tell from this class what `human` is for, and folding the main figure into it could change which object other code touches. A plain rename of `testHuman` keeps every call target the same. I also considered collecting the three view figures into a list to cut down the repeated forwarding in the joint methods. That is a structural change and outside the scope of a naming cleanup, so I'm leaving the four explicit calls as they are.

The field is private to the class and has the default accessibility. A rename inside this class should therefore cover every use: the declaration, the `GetContent` insertion, the tilt call in the camera method, `RotateHuman`, and each of the six joint methods. The order of the calls and their arguments stay exactly as they are, so the main figure still gets the same tilt and the same poses. The comment "one can modifiy existing human without copying" still holds after the rename. I should still search the project for any other mention of `testHuman`, such as reflection or a XAML binding, before I'm sure nothing else depends on the old name. The compiler will catch any direct reference I miss.

While I'm at it, the same kind of misleading naming shows up elsewhere. In the human-model class, the fallback branches of `GetRamieModelL`/`P`, `GetPrzedRamieModel…` and `GetKolanoModel…` all call their local group `biodroModel`, which was probably copied from the hip builder. Those locals should be named after the part they actually build: `ramieModel`, `przedRamieModel` and `kolanoModel`. These are local-only renames, and the `.3ds` loading paths and the geometry helpers they call do not change.

There is no new behaviour to test. The useful check is that the rotation results are identical before and after. After the initial tilt plus a given joint call, the main figure's transform should match what it was before the rename. The front, top and side figures should get the joint rotations but not the whole-body `RotateHuman` rotation. A test that pins down that split would protect the intended behaviour in case someone later mixes up the figures again.